Slot registration in the texture-slot setup stores the registered slot IDs in throwaway locals before adding them to the emission and normal slot lists. The code is noisier than it needs to be and harder to scan. I want it tidied, with the registered slots and their categorization kept exactly as they are.

Right now the setup calls RegisterSlot for "_EmissionMap" and "_EmissionTex" and keeps the results in emI and emT. It calls it for "_BumpMap" and keeps that result in normI. It adds the emission IDs to EmissionSlots before that _BumpMap call, and adds normI to NormalSlots after it. The locals are used once each and carry no meaning, so I'll pass each RegisterSlot result straight into the Add call. This matches how the other files are being cleaned up, where split declarations and an unused cleanMatName are being folded away.

Order matters because RegisterSlot probably hands out IDs in sequence. With the nested calls, each slot still registers in the same position as before: _MainTex, _BaseMap, the two emission maps, then _BumpMap and the rest. That should keep every ID the same. A test should check that EmissionSlots holds exactly the IDs for the two emission names, and that NormalSlots holds the _BumpMap ID.